When another peer owns a challenged creature, the challenge watcher on this client ends right away. The contributor list reaches it too late. Once ownership later moves here, the creature keeps its added star and is never reset. The watcher should wait for the list to arrive.

`Watch` is started by the claim. It yields one frame and then loops for as long as `Contributors` of the ZDO is non-empty. Skipping one frame covers the owner, who writes the list right after the claim. On other peers the list arrives only when the ZDO syncs. That can take longer than a frame, so the loop condition fails at once and the coroutine exits. Later, when ownership moves to this peer, nothing restores the level. I add a waiting loop before the main loop. It keeps checking at `Interval` while the character and its view are valid and the list is still empty. A longer fixed delay would only guess at sync timing. If the character is destroyed while waiting, the validity checks still end the coroutine.

The test should mark the wolf as owned by a foreign UID and invoke the RPC. It should run a while, then set level 2, write the list, claim ownership, run again, and expect level 1.